Files without GPS data are treated as if they had a position. Their latitude and longitude start out as zero, which is a real place. When the project is saved or the disc XML is written, such files should carry no GPS position. The CutCount comment is also wrong and needs correcting.

Right now the MediaFileProperty constructor never sets m_latitude or m_longitude, so both default to 0.0. The new writers test for a missing position with Latitude < 200 && Longitude < 200, so zero passes and a bogus GPS node would be emitted for every file that has no GPS metadata. I'll add a private NO_POSITION constant of 32767.0, document that values of 200 and above mean "none", and set both fields to it in the constructor. That way the writers skip the GPS node unless something explicitly assigns a real position. I'm using a sentinel rather than nullable fields because the existing double properties and the writers' threshold checks already expect a plain number. I still need to check whether any import or reader path relies on 0.0 meaning "unset", and whether files whose coordinates are really 0,0 still keep them.

While I'm in this class, the CutCount summary says "not cut", which contradicts how the count is used. It should say one content per cut (chosen chapter) of a video. A test should confirm three things: a new MediaFileProperty reports latitude and longitude of 200 or above, its ContentDef contains no GPS node, and assigning real coordinates makes the GPS node appear.